The delete-form command's Yes/No confirmation dialog no longer builds. It still uses the old MessageBox.Avalonia namespaces and API, while the project has moved to the newer message box package, whose root is MsBox.Avalonia. The dialog should compile against that package and behave as before. Asking "Да"/"Нет" centered on the main window must still gate deletion on "Да".

Right now the command builds a MessageBoxCustomParams from MessageBox.Avalonia.DTO, with two ButtonDefinition entries from MessageBox.Avalonia.Models: "Да" as default and "Нет" as cancel. It then calls MessageBoxManager.GetMessageBoxCustomWindow(msgBox).ShowDialog(Desktop.MainWindow) inside Dispatcher.UIThread.InvokeAsync. It compares the returned string to "Да" to decide whether to delete. The newer package renames the root namespace to MsBox.Avalonia and the DTO namespace to Dto. It replaces GetMessageBoxCustomWindow with GetMessageBoxCustom and ShowDialog with ShowWindowDialogAsync. So the fix is a mechanical rename that keeps the surrounding logic intact. I am not wrapping the dialog in my own helper, because this is the only place in the file that uses it, and a direct rename keeps the behaviour easy to check.

The new call probably still returns the clicked button's name as a string, so the "Да" comparison should keep working. That is worth confirming against the package, since a different return type would silently break the gate. While touching the usings I am also dropping Models.BaseModels and Models.DTO, which the file appears not to need. Other commands that show message boxes probably need the same rename. A manual check should confirm that "Да" deletes the selected form and that "Нет", or closing the window, leaves it untouched.